The brand big-type maintenance grid has three problems. Saving checks only the focused row, so other new or edited rows with a blank help code or name get through. Load errors are swallowed silently, leaving the user with an empty grid and no explanation. Pressing Enter jumps back to the Name column at the wrong time.

In the save handler I take `bsBrandBigType.Current` and validate only that one row. HelpCode is checked before Name, each with its own message. Any other row the user added or edited is never checked. I'll loop over every `DataRowView` in `bsBrandBigType` and skip rows whose `RowState` is `Unchanged`. Untouched existing data then doesn't get re-validated, but every added or modified row does. I keep the HelpCode-before-Name order and update the comment to match. It's probably worth confirming that deleted rows don't appear through the binding source, since reading their fields would throw. A test should cover this: two new rows, one valid and the focused one, the other missing a help code. Saving must show the help-code message.

The load method has an empty `catch`, so a failed `DataSetLoad` just leaves an empty grid. I'll show `ex.Message` in a MessageBox. In the Return key handler the condition is inverted. Right now focus resets to "Name" only when the user is already on Name in the last row. I'll negate it so that case is the one that's excluded.